Several collision checks give wrong answers, and nothing in the tests catches them. A 10 by 4 ellipse behaves as if it reaches about 3.8 along its diagonal instead of about 2.6. Points on vertical or sloped lines are not always seen as on them, and lines through a circle can miss it. A shape lying wholly inside a rotated rectangle is not always reported as touching it. A cube with a negative scale gets broken bounds. Adding a sub collider to a cloned composite also changes the original. These cases should give the true answer and be covered by tests.

The ellipse border distance is the clearest fault. `Contains` and the ellipse-to-ellipse `Intersects` take the unit direction, multiply it by the size, and halve the length. That is right on the axes but too large in between: for size (10,4) along the diagonal it gives about 3.8, while the true border is at about 2.6. The correct extent is (width·height/2) divided by the length of (x·height, y·width). I will use that in both places. The ellipse-versus-rectangle fallback currently compares the centre distance with half the sum of the largest dimensions, which is just a loose circle test. When no corner is inside, a better test is to clamp the ellipse centre onto the rectangle and ask whether the ellipse contains that nearest point.

The other faults are in the bounds. The cube collider transforms only the (-10) and (10) corners. With a rotation or a negative scale, those two points need not be the min and max. Bounding all eight transformed corners fixes this. The sorted-axis problem shows up again where only `_bounds.Min` and `_bounds.Max` go through a scale-and-translate chain, so there I will take the per-axis min and max. The composite `Clone` shares `_subNames` and `_subSpheres` with the original, so I will copy them. I will also stop a sub sphere's name from being added more than once when it touches several of the other collider's spheres. The `BoundingLine` containment for vertical and sloped lines, its circle test, and the rotated rectangle's handling of a fully enclosed shape probably also need work, and that code still needs a look. Separately, removal should also take a collider out of `_tempColliderTree`, and picking should read the lists under the lock.

I am choosing exact geometry over larger fudge margins. Margins would only move the false positives somewhere else. The tests have to pin the values between the old and new answers. For the ellipse, that means a point about 3.2 from the centre along the diagonal and a second ellipse whose centre is about 6.5 away. Both must now be rejected.

The tests will cover these cases. For lines: a point on the vertical line from the origin to (0,10), a point on a sloped line, and a horizontal and a vertical segment through a circle's centre. For the rotated case: a 400 square turned 45 degrees about the origin, with a rectangle and an ellipse at (-50,100) well inside it and away from its centre, checked from both sides. A cube mirrored with scale (-1,1,1) must still meet a sphere at the origin. Cloning a composite and then adding "Tail" to the copy must leave the original with a single sub bound.